The data-access core still relies on the external ZENSANIA.Data library. GUIDefinitions refers to its tree base class by that namespace. We want these classes to build without that library, using the tree and change-tracking types that live inside the data-access project, so the dependency can be dropped.

GUIDefinitions currently inherits from ZENSANIA.Data.TreeStructure<GUIDefinition>, fully qualified, and the file imports ZENSANIA.Data. It overrides OnValueChanged with TreeStructureEventArgs<GUIDefinition>, which probably also comes from that namespace today. Sibling files in the same effort are detaching from the library too. GUIDefinition, for example, now names IObjectWithChangeTracker without the ZENSANIA.Data.ObjectChangeTracker prefix. So I drop the qualifier and comment out the using. TreeStructure and TreeStructureEventArgs then resolve to whatever same-named types are reachable from this namespace.

I comment the using out rather than delete it, to match the other files in this pass and keep the old reference easy to restore. One risk is that no local TreeStructure exists with matching generic signatures and the same virtual OnValueChanged. I still need to confirm where it is defined. A test should check that loading or deserializing leaves stored values untouched, while adding, removing or replacing items still syncs them.